The Excel export helpers no longer agree with each other. The sales-order list export, the quotation list, the purchase and sales detail exports and the goods export each look up their template folder in a different way. Some call the folder lookup with no arguments and others pass a report or print type. The sales-order export's part of the shared ExcelHelper class also declares the goods-import column positions and column count, which is the wrong place for them. The project should build cleanly, and every export should copy its template from the same folder, chosen by one consistent rule.

Right now the sales-order list export copies so_list.xlsx from a folder given by GetPrintTemplateFolderName() with no arguments. The sibling exports call it three ways: with no arguments, as gFun.GetPrintTemplateFolderName(false, ReportTypeMgtDAO.Value.ReportType.SalesDetails), or with (false, PrintType.DataNormal). I'm settling every data-export call on GetPrintTemplateFolderName(false). The first argument stays false, which is what the two-argument callers already passed. The report-type argument goes. These are plain list and detail exports, not printed documents, so a per-report folder adds nothing. The helper's own declaration still needs a look to confirm the single-boolean form exists and what false selects. The no-argument callers are the ones whose folder might shift, so I want to know what that form resolved to.

This part of the partial class also declares INDEX_WHOLESALE_PRICE_GOODS_IMPORT through INDEX_REMARK_GOODS_IMPORT (19 to 34), plus INDEX_ENABLE_BATCH_NO at 35. The comment says the export uses that last one as its column count. Those names describe goods import, and another part of ExcelHelper probably declares them too, which would clash as duplicate members. I'm taking them out of here rather than renaming them. The export indexes its data array with them and also uses them, one higher, as 1-based sheet columns. So the values have to stay exactly as they are wherever they end up. I still need to check that a surviving declaration holds the same numbers and that INDEX_ENABLE_BATCH_NO is still 35. Otherwise the remark column or the hidden price columns would move.

The same cleanup touches other places. Unused usings go from the neighbouring helpers, and the helper that holds the goods export calls PrepareValidationForPurchase instead of HandleSupplierTemplate. The goods export now reads the initial_combination column. The old spelling, initial_combanation, is wrong, so the query that fills that table probably needs the same name, or the row lookup throws at runtime.

A test should export a sales-order list and check that so_list.xlsx is copied from the folder that GetPrintTemplateFolderName(false) returns. It should also confirm that the remark still lands in the last of the 35 columns, and that price columns 20 through 34 (1-based) keep their positions and visibility.